The FT4232H EEPROM record type is called EepromData2. That name says nothing about which chip it belongs to. FTManager2 has the same problem. Give both internal classes names that describe what they are, so readers of the device and manager code don't have to guess what the "2" means.

In the FT4232H device file, the EEPROM parse path builds a new EepromData2 and fills its A_LoadVCP and related flags from the raw bytes. The write path casts the incoming IFT_EEPROM with "as EepromData2" and returns null if the cast fails, without touching the device. The class only holds FT4232H options, so Ft4232HEepromData states its purpose. The manager class is renamed from FTManager2 to FTManagerImpl at the same time. That is the implementation FTManager delegates to, and the new name says so.

Both classes are internal and sealed, so a rename affects no public API. Every reference has to change together, though: the construction and the cast here, the comment about which type is accepted, the test that builds the record for device type 0x0800, and FTManager's field and static forwarders. GetLibraryVersion takes its version from typeof(...).AssemblyQualifiedName. That name includes the type name, but the parsing appears to look only for the Version part, so it should be unaffected. Existing tests that build the record and round-trip it through parse and write should keep passing once they use the new name.